OpenChannel reports success even when the device rejects the bit timing it is given. The caller gets back a valid handle and an open channel that never got its timing. Opening should fail with the device's error code when the timing is refused, and the channel should be left closed so it can be opened again.

Right now OpenChannel calls CPC_OpenChannel and returns early if the handle is negative. It then calls SetBaudrate(btr0, btr1) and ignores what that returns, so a refused timing still comes back as m_Handle. The fix in OpenChannel is to keep SetBaudrate's result and, if it is negative, call CloseChannel before returning that code. I could return the error and leave the channel open, but then the caller holds an open channel it cannot use and has no handle to close it with. A later open of the same channel would also probably fail. Closing first avoids both problems.

The test should pin down two things. First, CHAN00 opened with Rate250 and a btr1 of 0x00 returns CPC_ERR_WRONG_PARAMETERS. Second, the Open("CHAN00") that comes right after still succeeds, which shows the failed attempt released the channel. I still need to check that CloseChannel resets m_Handle properly in this path.